The usage-tracking action names for renaming and deleting a custom shape in PowerPoint lack the host-application prefix. Other tracked actions already carry one, so these events are hard to group with the rest in analytics. They should follow the same naming as the rest of the tracking catalogue.

In the custom shapes code, renaming a shape removes the old view model, adds the new one and then calls StatsTracker.TrackSingleAction with LorviLinActions.RenameCustomShape. Deleting calls _shapeStyleRepository.Delete, removes the view model and tracks LorviLinActions.DeleteCustomShape. Both events fire only inside the branch that performs the operation. The action catalogue is being renamed across the add-in so most events say which host and feature they belong to, as in PPTBreakXLLinks, PPTMoveTemplate and XLSPrepareLaunch. I am switching these two calls to PPTRenameCustomShape and PPTDeleteCustomShape.

I am keeping each call at the same point in the flow. Only the identifier changes, so when and how often the events fire stays the same. The enum entries probably need renaming in LorviLinActions itself. I still need to check whether the old names are referenced anywhere else, or whether the names must stay readable in stored stats. A test should confirm that a successful rename or delete records the new action exactly once.